In knockerShakerMode's shakeItBaby, the millisecond-to-seconds conversions put a redundant cast on the literal 1000. This is noise that makes the arithmetic harder to read. Tidy these expressions so they read cleanly while computing exactly the same shaker mask and delay durations as now.

In shakeItBaby, time_ms is converted to seconds twice. One conversion computes shaker_mask_time, which is the duration plus 0.5. The other is the delay passed to delaySystem.delay for "shakerMaskOff". Both currently read (double)time_ms / (double)1000. Casting the literal is unnecessary. Because time_ms is already cast to double, C# promotes 1000 to double, and the division is done in floating point either way. I'm dropping only the literal's cast and keeping the one on time_ms.

That kept cast is the part that matters. If it went, time_ms / 1000 would be integer division. The default of 250 would then give 0 before the 0.5 was added, and the shake would be masked off immediately. Nothing else changes. If there were a test, it would check that shakeItBaby(250) still yields a mask time of 0.75 and a delay of 0.25 seconds.